The grid-filling code that builds rows from a DataTable and from a single data row has casts and conversions that do nothing. Values read from a row's column indexer are cast to object, though the indexer already returns object, and a string used as tooltip text is converted with ToString. This noise makes the cell-building branches harder to read and gets flagged by code analysis. I want these redundant conversions gone, with no change to what the grid shows. That covers image, checkbox, text and tooltip cells, including how DBNull values and non-Int32 columns are handled.

Both grid-building paths work the same way. One loops over dataTable.Rows and writes Grid[i + 1, j]. The other fills a single row from Data and writes Grid[GridRowIndex + 1, i]. In each, the image and checkbox branches read the column into an object with an explicit (object) cast, compare it against System.DBNull.Value, and then unbox the row value again with (int). The normal-text branch reads another object the same way and passes it to the Cell constructor. The show-text branch sets the tooltip with data3.ToString(), and the nearby comment already says data3 is a string, so the call just returns the same text.

None of this is wrong, only noisy. DataRow's indexer already returns object, so casting to object changes neither the static type nor the runtime value. The DBNull test is a reference comparison against the DBNull singleton, and it behaves the same with or without the cast. Calling ToString on a string gives back that string. So I can drop the casts on data, data2 and data4 in both paths and assign data3 straight to ToolTipText. Then the two-line comment that explains the pointless ToString call can go too, since there is nothing left for it to explain.

I'm deliberately not going further. The (int) unboxing of the row value stays exactly as it is. The comments above it say the source column must hold Int32 values and that anything else throws InvalidCastException, which the surrounding catch turns into an empty grid and an error dialog. Changing that, for example to Convert.ToInt32 or to unboxing the local instead of re-reading the row, would be a behavior change and belongs to a separate decision. The same goes for the DBNull-as-0 rule, the toDraw and SetChecked calls, and the tooltip controller setup. All of those stay untouched.

The one thing I must confirm before removing ToString is that data3 is really declared as string, not object. The comment claims it is, but if the declaration says otherwise, assigning it directly to ToolTipText won't compile, or I'd need to keep the conversion. I'll check both the table path and the single-row path, because each declares its own data3. The object locals need no such check. Their declared type is object, so the assignment compiles with or without the cast.

The same tidy-up is happening elsewhere in the data layer. In the sale code, the (DsSale.TbBenchRow) casts on FindByClID are dropped, probably because the typed dataset already returns that row type. A VAT helper also loses an (Int64) cast on total * PDVStopa. That one deserves its own look: the cast is only a no-op if the product is already an integer, so whether it changes rounding depends on the type of total.

For tests, what matters is that grid output stays identical. An image or checkbox column holding DBNull should still be treated as 0. One holding Int32 values should still drive toDraw and SetChecked the same way. A column with a non-Int32 type should still land in the catch with an empty grid. A show-text cell with tooltips on should still carry tooltip text equal to its string. Both the full-table fill and the single-row fill need this coverage, because the edits are repeated in each.